The date and duration displays in the clan ban list are inconsistent with the rest of the app. The issued date, the ban duration and the expiration use loosely named presets such as "Default" and "Relative", so it is unclear how precise each display is, and different screens render the same kind of value differently. Bans should read consistently everywhere: a long date with time on hover, a medium-precision duration, and a medium-precision relative expiry.

In ClanBanEntry the issued cell renders an InlineTimestamp with Format set to TimestampFormat.LongDate and TooltipFormat set to TimestampFormat.Default. The duration cell uses TimePeriodFormat.Default with the tooltip disabled. The expiration cell shows TimestampFormat.Relative with a TimestampFormat.Default tooltip. "Default" and "Relative" say nothing about precision. The same ban data also appears in the character ban entry, RemoveClanBanDialog and the settings dialogs, and those screens use other vague names such as Long, Full, Day and Year. I am moving all of them to the precision-based presets: LongDateTime for absolute timestamps, RelativeMediumPrecision for relative ones, and Low/Medium/HighPrecision for periods.

For this file, the issued inline date stays LongDate, and its tooltip becomes LongDateTime so hovering shows the time. The duration becomes MediumPrecision, matching the character-side ban entry. The expiration becomes RelativeMediumPrecision with a LongDateTime tooltip. I am not changing the component parameters, sequence numbers or the EnableTooltip and DisableUnderline flags. One thing still needs a look: whether the old format values still exist, and if so, whether anything else depends on them. A render test should check that each cell receives these exact format values. It should also confirm that expiration output stays sensible for bans with no expiry and for bans that expire very soon.